The window tests have grown repetitive and brittle. The control lookup hands back a plain control that callers must cast. Finding the list box is a copy-pasted loop in three places. The two Read Logs tests repeat the same setup word for word: writing logs to two server folders, clicking, pumping messages and waiting. I want one clear, typed way to fetch a control by type and optional caption, and one shared routine for the Read Logs scenario. Both tests should then differ only in what they expect, so future window tests are easy to add and read.

Today `Find(Form1, string)` walks `form.Controls` and returns the first control whose `Text` equals the argument. When the argument is null it returns the first `TextBox` instead. It returns `Control`, so every button caller writes `((Button)Find(form, "Quit"))`. The list box never goes through `Find` at all. Three tests each declare `ListBox list = null` and loop over the controls themselves, and `CountReplies` takes that list as a parameter. The null-means-TextBox rule is also a hidden special case that a reader has to know about.

I want to make `Find` generic, `Find<T>` constrained to `Control`. It will return the first control that is a `T` and, when a caption is given, whose `Text` matches. Null then means "any caption", not "the text box". `Find<TextBox>(form, null)` keeps the old meaning explicitly. `Find<ListBox>(form, null)` replaces the hand-written loops, and `Find<Button>(form, "Clear")` needs no cast. One subtle change is that a caption alone no longer matches across types. A label that happens to read "Quit" would not be returned for `Find<Button>`. That is stricter, and what the callers meant anyway. If no control matches, the result is still null, as before.

The two Read Logs tests share everything up to the assertions. Each writes `eq2log_Bob.txt` under "Antonia Bayle" and `eq2log_Al.txt` under "Kithicor", then builds and shows the form and clicks Read Logs. Each pumps until enough lines end with some text, then pumps one more second so the last ENABLEBUTTON arrives. I'll pull that into a helper that takes the expected line ending and returns the form. The no-server test calls it inside its try block while the proxy points at a dead port, and restores `Runner.Proxy` in finally as it does now. I prefer a helper over a parameterised test case because the proxy swap has to wrap only the reading, not the assertions.

Unifying the tests brings two differences to settle. The success test waited for exactly `== 6` replies, while the failure test waited for `>= 6`. I'll use `>= 6` in the helper, so an unexpected seventh line ends the wait instead of pumping until whatever limit `Pump` has. The exact count of 6 is still asserted afterwards, so nothing is lost. The success test also set the registry value "delete" to "no" before reading, and the failure test never did. The shared helper won't set it. The failure test already reads both folders without it, but I still need to check the fixture setup and whether deleting logs after parsing could change the count in the success case.

Since `CountReplies` can find the list itself, I'll have it take the form and call `Find<ListBox>` inside. That drops the list variable from the Read Logs tests. The clear-list test keeps its own `list` local because it checks the items before and after the click, but it gets it through `Find<ListBox>`. The button is fetched fresh with `Find<Button>(form, "Read Logs")` when checking `Enabled`, which avoids carrying a reference out of the helper.

What the tests should still pin down is unchanged. Reading two server folders lists six replies ending " from Bobtester". With no reachable server it lists six lines ending " upload failed.". In both cases the Read Logs button is enabled again afterwards. The first-run, settings-saved and quit tests should behave exactly as before with the typed lookup, which is a useful check that `Find<TextBox>(form, null)` still picks the username box.